Configuring a hot-connect group that starts at a non-fixed master fails because the code expects every device to have an upstream connection on port A. Such a group should be accepted, and its members counted as the master plus everything downstream of its output ports, so the member-count check works.

Right now I take device.PortA.ConnectTo, find the matching port on the parent node, and collect every slave hanging off that parent port with GetAllSlaveConnectedToSpecificPort. The existing comment already says a non-fixed master has a null ConnectTo on port A, so the dereference throws instead of giving a usable slave list. The cause is that this path only handles a device that sits below a parent port.

I keep the normal path as it is and make it null-safe. When there is no parent port, I build the list myself. It starts with the device itself, then adds the results of GetAllSlaveConnectedToSpecificPort for each of its non-null ports where Input is false. This mirrors what the parent-port walk would have returned, with the device at the head. The count check against ErrorHotConnectMemberCount then works unchanged. A test should cover a non-fixed master with a few downstream slaves and check that count is accepted up to master plus downstream and rejected above that. Whether depth 0 is right for each output port probably still needs a look.